Several res1d repository operations silently touch the wrong data. Updating a reach series whose item holds only some of the reach's grid points, such as water level on H points only, writes into the wrong column or onto a grid point the item does not have. Removing a chainage that matches no grid point corrupts the item, and removing an item's only grid point does not stick. Asking for an unknown node, link or catchment throws instead of returning nothing. Each operation should affect exactly the requested series or do nothing, and tests should pin this down.

The update path walks the reach's grid points and matches the requested chainage within ±0.1. It then writes with item.TimeData.SetValue(h, Math.Min(i, NumberOfElements - 1), …). That uses the reach grid-point index as the column, clamped to the last column. On a reach whose grid points alternate H and Q, a water-level item has fewer columns than the reach has grid points. Updating water level at chainage 100, which is grid point 2, writes column 2, and that is the value at chainage 200. Asking for chainage 50, which is a Q point, should fail, but instead it writes into whatever column the clamp lands on. The fix is to add Array.IndexOf(item.IndexList, i) >= 0 to the match and to use that position as the column. Then a grid point the item lacks falls through to the existing "Quantity WaterLevel not found on link R1" NotImplementedException. I prefer this to keeping the clamp and special-casing short items, because IndexList is the real mapping from grid point to column.

Remove has a similar quiet failure. gridpointindexShift stays -1 when no grid point is within 0.01, and the comment admits that every value then shifts down one position. That damages a series nobody asked to remove. The better behaviour is to return early when nothing matches. Separately, when the removed chainage is the item's only grid point, the item is dropped with a return. That probably skips whatever follows the loop, so the removal never reaches the file. Changing it to break should let the rest of the method run. I still need to check what follows that loop to confirm this.

For reads, the node branch takes the data set from _GetRes1DNodeDataSet. A missing node, reach or catchment gives null there and throws instead of reporting absence. GetValues and Get should return an empty result for unknown element ids, the same as they already do for ids outside the folder.

The existing fixture only holds network.res1d, so exercising the H/Q column mapping needs a reach file. I'll let Res1DData.Copy take an optional source name from Dir, defaulting to network.res1d. I'll add a reach.res1d with R1 at chainages 0 to 200, water level at indices [0, 2, 4] and discharge at [1, 3]. The new test updates water level at 100 and discharge at 150. It reads both back and checks that the water level at 200 still holds 12 and 22. It also checks that updating water level at 50 throws the message above.

Other tests get tightened too. Remove first removes P1 at chainage 50, which should leave everything intact, and later removes W1;5, the weir's only grid point. That drops the expected id count from 6 to 5. The unknown-element theory covers node N99, link P9 at 0 and catchment C9, through both GetValues and Get. The folder-level test also checks an unknown node inside a known file. The Q filter case moves to a water-level form, and its expected ids need rechecking against the filter syntax.

AlterTimesteps was only checked with T0 and T1, which a naive truncation would also pass. Keeping T0 and T2 shows whether each kept time carries its own values. The test checks this for a reach point, a node, the global TotalRunoff and a catchment. If any kind of item fails, that production path needs a look too.